Reading a saved CBC study file brings back the wrong settings. An attribute saved with ascending rank order loads as descending, and the reverse. Respondent filters that use ordering comparators also come back wrong: "greater than or equal" loads as "greater than", "less than" as "less than or equal", and so on. A study should load exactly as it was saved, so that filters select the same respondents and rank-ordered attributes keep their meaning.

The reader maps the stored rank-order code 1 to AttributeRankOrder.Descending and 2 to Ascending. The shared enum defines Ascending as 1 and Descending as 2, so the reader should follow those values; as written it swaps them. The comparator switch has the same kind of fault. It reads 2, 3, 4 and 5 as GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo. The writer stores Equal as 0, NotEqual as 1, GreaterThanOrEqual as 2, LessThanOrEqual as 3, GreaterThan as 4 and LessThan as 5. Codes 0 and 1 already line up; 2 through 5 do not. The reader also uses member names (EqualTo, NotEqualTo, GreaterThanOrEqualTo) that do not match the names the writer now uses, so it probably no longer compiles against the renamed RespondentFilterComparator.

I'll make the reader follow the writer's code table and the enum's rank values, and leave the stored format alone. Changing the format instead would break files that already exist. The default when the comparator code is unknown stays Equal. The default rank order also stays as it is.

I still need to check that the rank-order writer emits 1 for Ascending and 2 for Descending. I also need to check whether other readers of these files rely on the old mapping. A test should write and read back all six comparators and all three rank orders, and assert that each one comes back unchanged.